When analyses are loaded in batches, any analysis whose profile is not yet loaded should come up with all of its profile's areas and indicators. Today, analyses in later batches, or profiles with many entries, can show missing or empty areas and indicators, which makes them incomplete to work with. Separately, saving a single answer writes the refreshed answer back into the page's shared data context without coordinating with other work on that context. This can probably corrupt page state or cause sporadic errors. Saving an answer should leave the page in a consistent state.

In the batch loop, when `item.Profil` is null, I call `db.LoadProperty(item, "Profil")` and then run two queries. One loads `SozialanalyseprofileBereiche` for `item.ProfilID` and the other loads `SozialanalyseprofileIndikatoren` through `Bereich.ProfilID`. The results are thrown away. The queries only exist to pull those entities into the context before `AnalyseViewModel` is built. Both queries also apply `Skip(tot).Take(batchSize)`, and those are the outer loop's paging counters over analyses, not over categories. So a profile first met at a later offset skips its first `tot` areas and indicators. It may load nothing at all, and only up to `batchSize` entries are ever fetched.

I am dropping the paging from both queries and keeping the filter by profile and the `OrderBy` on ID. A profile's areas and indicators should be loaded as a whole. Paging them with the outer counters makes no sense, and their number per profile is probably small. Those counters still drive the outer loop, so they stay as they are.

In the answer save path, the new answer is saved through its own `db` and `SaveChanges`. Then I look it up again in `Page.db`, set its `Antwort` text, replace the `AntwortViewModel`, and remove the old temporary entry from `Page.db.EntryBase` if it is still in the context. That is several steps on the shared page context. Other code probably touches the same context at the same time, guarded by `Page.dbLock`. I am wrapping the whole sequence in `Page.dbLock.EnterScope()` so the lookup, the swap and the removal happen as one unit. Locking only the removal would leave a window between the lookup and the remove. I still need to check that no caller already holds `dbLock` on this path, in case the lock does not allow re-entry.

Tests should cover three things. An analysis reached in a later batch must get every area and indicator of its profile. A profile with more entries than `batchSize` must be loaded in full. After saving an answer, `SavePage` must not insert a duplicate.